Several UI tests repeat the same hand-written polling loop. Each one calls a window's timer handler over and over until some condition holds or a time limit runs out. The copies differ in small ways, which clutters the tests. I want one shared, consistent way to drive a form's timer until a condition is met.

Right now each test creates a Stopwatch and loops while its condition is unmet and elapsed seconds stay below a limit. Inside the loop it calls Ui.Handler with the timer handler's name and sleeps a few milliseconds. The limits are 5, 10 and 20 seconds, and the pauses are 2, 5, 20 and 50 ms. Most loops sleep and then tick, but the two homing loops on TimerRefresh_Tick tick first and sleep after. I'll add a helper on Ui next to Handler. It takes the form, the handler name, a Func<bool> "done" predicate, the seconds and the pause. It checks done first, then sleeps and ticks. That order matches most of the loops, and it only delays the first homing tick by a few milliseconds.

Each call site has to flip its condition into the positive "done" form, for example _findHomeScript == null, or points.Count > 0 instead of == 0. Each site keeps its own limit and pause. The helper returns quietly on timeout rather than throwing. That is fine because every caller already asserts on the outcome afterwards, such as "Homing done" or the point counts, and those assertions stay the real check.